The doc comment on the AStar class has typos ("ASTarNodes", "traverller"). It also says proximity comes from a DistanceTo(AStarNode) method, which is probably not the method's current name. The comment should spell things correctly and name the right method, so readers are not misled about the AStarNode contract.

The summary above AStar lists what an AStarNode must provide: connectedness through a neighbor list, edge distance through the traveller object passed in, and proximity from a method on the node. Two words are misspelled. The proximity line points to DistanceTo(AStarNode), but the heuristic the search uses is probably EstimatedDistanceTo(AStarNode). I still need to check that against AStarNode before relying on it. Anyone implementing a node from this comment would look for a method under the wrong name.

I am only correcting the comment text, not renaming any method to match it. The code's names are what callers already depend on. This fits the wider cleanup of comment typos and stale names in the AI scripts: turret, visibility, movement, sniper and machine-gun. No behaviour changes, so there is nothing for a test to pin down. The check is just that the project still compiles and the named method exists.